The user profile page (ViewUserPage) is not usable. It relies on a page model, a comment-loading guard and several handlers that it never defines. It claims to be a swipe callback without implementing that interface. Its calls to the data service use a typed form that the service probably no longer offers.

The page should build and open with its model bound. It should behave like the artist page:
- Replying to a comment targets that comment's author.
- Deleting a comment updates the list and the empty state.
- Closing the video view works.
- Tapping a post opens it on its own page.
- The block, delete and comment requests go to the same endpoints as before.

ViewUserPage already holds the logic for blocking a video or picture author, deleting a picture, paging comments and sending a comment or reply. All of it reads and writes `model`: VideoViewContent, ImageViewContent, ReplyUserID, CommentListLoading and so on. Nothing in the class gives it that field, a constructor that sets it, or the `commentListLoadMoreing` flag used by the comment paging. The class declares `SwipeLib.ISwipeCallBack` but has none of its members. Its requests go through `DataServices.Instance.Post<HttpBaseData>` and `Get<HttpBaseData>`. The service now seems to expose plain `Post` and `Get` for these calls, as other callers use. So I take the page to be incomplete and out of step with the service, not wrong in its logic.

I am making the same repair in ViewArtistPage, so I will give ViewUserPage the same members. It gets:
- a constructor that takes a `ViewUserPageModel`, keeps it and sets it as BindingContext;
- `VideoPageReturnHandle_Tapped`, which only hides the video view;
- `ReplySomeOne` and `RemoveComment`, which the comment item views call back into;
- `ItemHandle_Tapped`, which opens a post on its own page.

I could write a separate flavour for the user page, but two near-identical pages that drift apart are harder to maintain than two that match.

For the swipe interface, nothing on this page attaches a swipe listener, so there is nothing for the callbacks to move. I will implement all seven members as empty bodies: OnLeftSwipe, OnRightSwipe, OnTopSwipe, OnBottomSwipe, OnNothingSwiped, OnDrop and OnStart. The other choice is to drop the interface from the class. But the XAML or other callers may probably still pass the page as a callback, and that needs a look. Keeping the declaration with empty members is the lower-risk choice.

The edge cases:
- `ReplySomeOne` resets ReplyUserID, ReplyCommentID, the draft text and the placeholder only when the author differs from the current reply target. Tapping reply again on the same author keeps a half-written draft. Either way the edit panel is shown.
- `RemoveComment` takes the view out of `commentPanel` and the item out of CommentList. It then recomputes CommentListIsNull from the remaining count, so deleting the last comment brings back the empty state.
- `ItemHandle_Tapped` acts only when the sender is a View whose BindingContext is a ContentModel. A tap on anything else does nothing. It pushes AroundContentViewPage with a no-op callback and null for the last argument, as the artist page does.

For the data calls, I only drop the type argument. The endpoint strings stay the same: tipoff/user/black, tipoff/news/trash, quanzi/news/comment/list, and commentNewsComment or commentNews chosen by ReplyUserID. The dictionaries stay the same too. The code after each call checks `result == null` and shows the delay toast. I need to confirm that the untyped return still carries whatever code and message fields the following lines read. That depends on the service and should be checked, not assumed. Whoever constructs ViewUserPage must also now pass a model. I should look for every place that creates the page and make sure it supplies one.

A test should check these points:
- After construction, the page's BindingContext is the given model.
- Replying twice to the same author keeps CommentContent; replying to a different author clears it and sets the placeholder to 回复@ plus the name.
- Removing the only comment sets CommentListIsNull to true.
- Tapping an item whose BindingContext is not a ContentModel pushes nothing.
- The block, trash, comment-list and comment requests hit the same endpoints with the same parameters as before.